The shield defense line flash code in ShieldDefenseLineHandler is harder to read than it should be. The component's Awake takes its mesh renderer through an odd double cast. The per-frame update keeps the clamped frame time in a local variable called num, which says nothing about what it holds. I want it cleaned up so it reads plainly. The flash animation and its timing must not change at all.

In Awake, lineRenderer is set by casting renderer to object and then to MeshRenderer. The detour through object does nothing a direct cast to MeshRenderer would not do, so I can drop it. A direct cast fails the same way if the component is not a MeshRenderer. In the update, a local named num takes Time.deltaTime. It is capped at 0.0625 and then used to shift the green and blue channels of lineColor by num times 8 in the FLASH_UP and FLASH_DW branches. The name hides the fact that this is the clamped frame delta. I'll rename it deltaTime everywhere it appears: the clamp and both color adjustments.

I'm keeping this to a pure cleanup. I could fold the cap into Mathf.Min or lift 0.0625 and 8 into named constants. That would widen the change beyond readability and put the timing noted in the comment at risk, so I'll leave the structure alone. The pause check, the state transitions at g <= 0 and g >= 1, and the red and alpha channels all stay as they are. Nothing else needs to change. There isn't much to test, but a check should confirm that a flash still walks green and blue down and back up at the same rate. It should also confirm that a long frame is still capped at 0.0625.